In FileViewerScope, the fast paths that set a File's name and call readFile copy the already-cast reference into a throwaway local before using it. This is needless noise in code people read to see how the late-bound fallback works. Make these fast paths read directly off the cast variable, with behaviour unchanged.

Right now, both fast paths cast the indexed object to File with `as`. One then assigns `obj` to a local `temp0` and sets `temp0.name` to the example.txt path. The other assigns `obj1` to a `temp0` and calls `temp0.readFile()`. The copy adds nothing. It is a reference to the same object, used once, and the cast result is already in a well-typed local that was null-checked. Only the else branch that goes through the late-bound `reader` needs a temporary like `temp1`; the `index.SetValue` branch uses none. I leave those untouched.

So I'll use `obj.name` and `obj1.readFile()` directly. Since File is a reference type, the name is still set on the same instance, and `printed` gets the same result. A test should confirm that after the fast path the file's name holds the example.txt path. It should also confirm that `printed` equals what readFile returns. The late-bound branch should still work when a script replaces `file` with a non-File object.